Guide signs cannot be used from the standard sign library. When a designer picks the Conventional "Spec" category, the guide signs shipped with the standards (such as D1-1 and E5-1) should be listed as choices. Placing one should work like any other panel: its data-entry field is offered, the typed text (for example a destination name like "TAMPA") is stored with the panel, and browsing the assembly reads that text back. The existing browse test should also run against the shipped standards data instead of a throwaway cell library, so both behaviours are checked against what actually ships.

Today the browse test does not trust the shipped cell libraries to contain a panel with a data-entry field. It creates a temporary folder, writes its own Warning.cel holding a W3-1 cell with one text field, points `Properties.Settings.Default.userPanelBlockFolder` at it and clears `CellCache`. In a finally block it puts the setting back to the standards Cell folder and clears the cache again. Inside that setup it picks the panel's fields, checks that only the first of the first two fields is used, types "300 FT", places the assembly, reads it back through the panel ids, the `PanelItemType` and `FieldSetters.SetFields(id, ref read)`, and checks highlighting.

The need is guide signs. Users want the Conventional/Spec panels from the shipped library offered and placed with their field text, and nothing in the test setup knows where guide sign cells live. The fixture already sets environment variables for the panel cells path and the post cells file. I'll add one more in the fixture that points at the shipped Guidesigns.cel in the standards Cell folder, next to the others. The code that resolves the Spec category and reads its cells from that file is in other files, and I still need to check how it finds that file.

The place-and-read-back sequence is the same for a warning sign, a regulatory sign and a guide sign. So I'll pull it into one static helper that takes a `SignPanel` and the field text and returns the placed assembly, the drawn `PanelItemType` and the read-back `SignPanel`. It keeps the `FieldsUsed` check that there is exactly one leading field. Copying the block into a second test would work, but the two copies would drift apart.

Once guide signs come from shipped data, keeping the temporary-folder trick for the browse test makes little sense. It swaps a global setting and needs a finally block to undo it, and a failed restore could leak into other tests. I'll switch the browse test to the shipped Regulatory R2-1 at 24"x30" with the speed "45" and drop the temporary folder and the cache clearing. This only holds if the shipped R2-1 cell carries exactly one field and the second field is unused. That is probably true of the standards data, but the helper's `FieldsUsed` assertion will fail right away if it isn't.

Edge cases. The new guide sign test calls `Panel` without a rotation, so it depends on whatever default that helper supplies. For that reason it checks only the panel name and the field text, not rotation, location or state. The listing check compares `GetPanelNames("Conventional", "Spec")` with an exact ordered array, so the order that names come back in matters, and an extra cell in Guidesigns.cel would also break it. Text like "TAMPA" is longer than a speed value. If field storage truncates or pads text, the read-back comparison will show it.

The tests should pin down several things. The Spec category lists exactly D1-1 and E5-1. A D1-1 placed at 72"x24" is drawn as D1-1. Its typed field text comes back unchanged through the same path the browse dialog uses. For R2-1, the full tuple still holds: name, size, "PROPOSED" state, location, 90.0 rotation, field text and assembly name. Highlighting the assembly still marks the assembly element's id.